Every translated label creates a TranslationSource that subscribes strongly to the localization service's CultureChanged event. The service probably lives for the whole app, so pages that are navigated away from are never collected. Closed pages should be freed, and live ones should still update when the culture changes.

Right now the TranslationSource constructor does `_localizationService.CultureChanged += OnCultureChanged`. That handler is a delegate bound to the instance, so the service's event keeps every source reachable, and with it the binding that uses it as source. The localization service is probably a singleton, so these sources pile up for the app's lifetime. Nothing unsubscribes them, because the source has no hook for when its page goes away. Making TranslationSource IDisposable would not help, since markup-extension bindings get no dispose call.

So I'll subscribe a lambda that holds the source only through a WeakReference. When the event fires and the target is still alive, it forwards to OnCultureChanged. When the target is gone, the lambda unsubscribes itself. To do that it captures its own handler variable, declared as null first so it can refer to itself. The lambda must not capture `this` or the field `_localizationService`, because reading the field would capture `this` again. It uses the constructor parameter instead. Dead handlers are cleared only lazily, at the next culture change. A test should show that a source with no other references can be collected after a GC, and that a live one still raises PropertyChanged. I also want to update the comment in ProvideValue so it says the subscription is weak.